A few button problems. A check button whose CheckSprite is missing or fails to load makes layout loading throw instead of giving a button without a check mark. A hover colour set through the plain TextHiColor attribute is not used the way the RGBA form is. A shown hint is also hidden in cases where it should stay up after a long hover.

When a WinButton is loaded from a node and IsCheck is set, it creates mCheckedSprite from the CheckSprite attribute and at once calls DepthInc and sets Depth and Visible on it. If Sprite.Create returns null, which it probably does for a missing sprite name, this throws a null reference and the rest of the button never loads. I will guard that block so DepthInc and the sprite setup only run when the sprite exists. That way a failed sprite also does not use up a depth slot. Other places that touch mCheckedSprite, such as check toggling, still need a look for the same null case. The colour branch is a plain mismatch. The TextHiColor attribute writes TextHiColor, while its TextHiColorRGBA twin writes TextHiColorOver. I will send both to TextHiColorOver so the two forms behave the same.

The hint part is in the mouse-over handling. Right now the code hides the hint whenever mHintVisible is set. I will also require mMouseOverTime to be at most 3f. That leaves the hint up once the hover time passes that point, and the exact meaning of the timer there is worth checking. Tests should pin three things. First, a check button with an unknown CheckSprite loads without throwing. Second, the plain TextHiColor attribute gives the same hover colour as the RGBA form. Third, the hint stays visible once mMouseOverTime is past 3.